When the schema reader loads several tables, date and interval columns come out wrong. The follow-up Information_Schema lookup only uses the schema and table name of the last table read. So columns from earlier tables are looked up in the wrong table, which either throws or misclassifies them. The values it assigns for date and interval also don't match the type codes used everywhere else. On top of that, a debugging shortcut still adds a fake "columnIntTest" column to one specific test table. Each table's columns should be resolved against that table, with consistent type codes and no injected columns.

Right now, when a column's raw type is ambiguous, the reader records only the column name in `columnsToAdd` and gives the column a provisional `DefaultValue`: 1114 in one branch, 1083 in the other. After the main read, if `checkDataTypes` is still true and the list is non-empty, it takes `tables.Last()`. It also takes whatever `schemaName` and `tableName` were last assigned. It queries Information_Schema.Columns once for that single table and then walks every recorded name through `dataTypes[colToAdd]` and `table.Columns.Find`.

That only works when every recorded column belongs to the last table read. With several tables, names that belong to earlier tables are looked up in the last table's result. This throws KeyNotFoundException when the name is missing there. When the name does exist there, the update lands on the last table rather than the one that owns the column. If `Find` returns null for a name that isn't in the last table's columns, the property set fails. The root cause is that the list throws away which table, schema and table name the column came from.

A second problem is the resolution itself. It writes 7 for date and 30 for interval. The direct branches write 1082 for date and 1186 for interval when they can decide on the spot. So the same logical type ends up with two different codes depending on which path found it. I'll use 1082 and 1186 in the resolution step too, so both paths agree.

The fix is to record the owning `Table` together with the schema and table name current at that moment, plus the column name. Then I group by the table and run the existing query once per group, using that group's schema and table name. I considered querying immediately while reading each table. But the command's reader is probably still open at that point, so issuing another query on the same command there is risky. Deferring keeps the current structure. I also considered a single query across all tables. That would need table_name in the key and a different dictionary shape. Per-table queries keep the existing query text and the duplicate-name behaviour of `dataTypes.Add` unchanged. Grouping relies on `Table` identity, which is probably reference equality. That is what I want, because `Item1` is the exact object whose `Columns` get updated.

Separately, the loop that builds the column lookup special-cases a table named `"TableWithIdentityPK_DestinationInsensitiveMany"` (quoted) and adds a `columnIntTest` column to it. That is a test hack living in production code. It adds a column that doesn't exist in the database, so I'm removing it. Any test that depended on that column will need another way to set up its case, and that still needs a look.

A test should read at least two tables where an earlier one has ambiguous date/time and interval columns that the later one lacks. It should check that the read does not throw and that each column ends up with 1082 or 1186 on its own table. It should also include a case where the same column name exists in two tables with different actual types, to confirm each resolves independently. Finally, it should check that no `columnIntTest` column appears on the identity-PK test table.